The map code in MapData is harder to read than it should be. Locals have throwaway names like f1, f2, g and obj, and there are casts and temporary variables that add nothing. One example is the (float) cast in the cell hit test. This slows down anyone reviewing or debugging map setup, object placement or touch hit-testing. The goal is to make these spots say what they mean, in line with the same tidy-up going on in the neighbouring map classes. Runtime behaviour must stay the same: sprite manager wiring, the map file path, the cell lookup and object placement.

In Awake, MapData finds two scene objects by name, "MapChipSpriteManager" and "MapOnChipSpriteManager". It stores their SpriteManager components in the static fields Cell.MapManager and Cell.OnManager. The locals holding those objects are called f1 and f2, and each Find result is cast to GameObject even though GameObject.Find already returns one. AddMapObject has the same problem. It asks MapObject.ObjectInitiate for a GameObject, instantiates it and parents the copy under this transform. The source is named g and the copy obj, so the two are easy to mix up.

My fix is to rename the locals after their roles. f1 and f2 become chipManagerObject and onChipManagerObject. g and obj become prefab and instance. The redundant GameObject casts on Find go away. I'm keeping the cast on the GameObject.Instantiate result, because Instantiate probably returns a plain Object there. I'm also keeping the GetComponent(typeof(SpriteManager)) calls. Switching to the generic form would be a separate style change, and this task is only about naming and noise.

BuildFilePath writes "test" + no into a temporary and then returns it, so it can just return the expression. In the cell hit test, vPosition.x and vPosition.y are probably floats. Dividing them by Niwatower.MapChipSize is float division with or without the (float) cast, so removing the cast doesn't change the result before the int truncation. I'll double-check the type of MapChipSize so I don't silently turn this into integer division. The `hit_x <= -1 || hit_y <= -1` check and the rest of the lookup stay exactly as they are.

Nothing outside this class needs to change, since all the renamed names are locals. The related cleanups in MapArea, MapTable, MapObject and MapGrid are independent. A test should check that BuildFilePath still returns "test" followed by the number. It should also check that the hit test returns the same cell for positions inside a chip and null when the computed index is -1 or lower. Finally, AddMapObject should still parent the new instance under MapData and call setup and Rebuild on its MapObject.